Across the data-access layer, many small helpers follow the same wordy pattern. They declare a local such as total, sql, signCount or res, assign it once from a query result or a concatenated SQL string, and return it on the next line. This adds noise and makes the helpers harder to scan than they need to be. I want these methods tidied so they read as a single, direct computation of their return value. Every method must behave exactly as before: the same SQL text, the same parameters, the same parsing and the same return values.

In this file, the count helpers each declare an int total. They build a count(*) query against tabname with @sb_ym, @sb_ym plus @sb_pc, or @ss_ym bound as SQLiteParameter, then parse SysDataBiz.ExecuteScalar(...).ToString() into total and return it. The string builders work the same way. RDel_by_sbym, RUpd_jgmy_flag, RUpd_xxcx_flag, BuildUpdateCxsh, BuildUpdateXxbqFlag and BuildUpdateDzbqFlag each declare a string sql, assign one concatenation to it that wraps the quoted values in EscapeSqlValue, and return it straight away. None of these locals is read a second time or changed, so each one is only a temporary holding the return value.

This is not a bug. It is redundancy repeated across the DBDAL namespace. The same pattern shows up in sibling files too: signCount in the Get_ds_* counters, res in the cxsb update helpers, and __iResult and __yname in other helpers. Cleaning up only this file would leave the codebase inconsistent, so I am applying the same edit everywhere the pattern occurs.

I could go further. The string builders still paste tabname, keyname and xxbqFlag straight into the SQL, and I could move them to a parameterized or StringBuilder approach. I am deliberately not doing that here. That is a behavioural change with its own risks, and it does not belong in a cleanup that must keep output identical. The smallest change that meets the goal is to return the expression directly. I keep sql and param as locals in the count methods, because both are used to build the call. I also leave the exact string fragments alone, including the trailing spaces and the odd `"'" + ... + "'"` splits, so the produced SQL matches character for character.

The edge cases are about evaluation order and exceptions. With the temporary gone, int.Parse still runs on the ExecuteScalar result. A null result still throws at ToString, and text that does not parse still throws FormatException, so nothing changes there. The calls to EscapeSqlValue happen in the same left-to-right order inside the concatenation. The count methods have no early return and no branch that depended on the local's initial value. For the `int total;` declarations there was no initializer at all, so there is no default value whose loss could matter. In the other files, signCount and res started at 0 but were always overwritten before being returned. Where a sibling method has a conditional block before the query, as in Sel_tab_num, I need to confirm that the local is only assigned once on every path before I inline it.

No callers need to change, because signatures, return types and visibility stay the same. I should still build the whole project afterwards. That catches any method where I removed a declaration that a later line still used, and any compiler warning about the now-unused names. Where the neighbouring helpers carry explanatory comments just above the assignment, I keep those comments above the return so the notes about SQLite subquery behaviour and quoting survive.

A test should check that each string builder returns exactly the same text as before for representative inputs. That includes a value with a single quote, so EscapeSqlValue's output is captured inside the statement. For the count helpers, a small SQLite fixture should confirm that the counts for a given sb_ym, sb_ym with sb_pc, and ss_ym boundary (the query uses <=) match what the helpers returned before the change.